When an ERA rule action sets a superbill's status, the check on whether that status is allowed for a posted or unposted superbill looks at the superbill's current status, not the target status. A disallowed status change can therefore go through, or an allowed one can be rejected. The error message also names the wrong status. The check should judge the status being applied.

Right now, when _SuperbillUid is set, the action loads the superbill. It then tests _Superbill.SuperbillStatus.AllowPosted or AllowUnposted, depending on IsBatchUpdateable(), and only after that assigns SuperbillStatusUid = _SuperbillStatus. The check reads the status the superbill already has, so it validates the old status and says nothing about the target. The exception text has the same fault and quotes the old status name. The companion action in the other file has this same flaw, and I'll fix both the same way.

I'll look up the target status with ListSuperbillStatusFactory, using the errorObjectContext the action already uses. I'll test its AllowPosted or AllowUnposted flag and use its Name in the message. If the lookup returns null, for an unknown uid, I'll skip the check rather than throw a null reference. That keeps behaviour lenient for a missing row. A test should cover three cases: setting a posted superbill to a status that doesn't allow posted throws and names the new status; an allowed target passes even when the current status would fail; an unknown status uid does not throw here.